On the fortune roulette, one of the six prizes never comes up: whatever the spin, the wheel only ever lands on five of the segments. Every prize should be reachable, or players are promised a reward they can never get. The "Next spin in" countdown should also read as whole hours, minutes and seconds (for example 09:29:5x) and keep that form while it ticks.

TwistRun picks the stop angle as 60f times Random.Range(10, 15). With int arguments the upper bound is excluded, so the multiplier is 10 to 14 and the angle is 600 to 840 degrees. Taken modulo 360 that gives only five distinct stops, and the segment at 180° is never reached. I'll widen the range to Random.Range(10, 16), which adds 900° and so the missing stop. I'll also fix the comment about the range. Changing the base multiplier would alter how far the wheel spins, so I'd rather just add one more step. The test spins over 20 seeds, waits for the ModalController, reads the name from ArrowRoulette.Checked(), and expects six distinct prizes. Twenty seeds should be enough, though the exact seed coverage still needs a check.

For the countdown, I set the last run to 52200 seconds ago (14.5 hours) and reopen the scene. With what is probably a 24-hour cooldown, the text should start with "Next spin in 09:29:5". It should still match after Host.Run(3), so the format holds once the timer updates, and no exceptions should be logged. The formatting code that builds this text still needs a look.